The email validation helper calls its generated regex through a method named `MyRegex`. That placeholder name says nothing about what it checks, so readers of the validation code have to go find the pattern to learn it. The name should say plainly that it validates email addresses, and validation behaviour should stay exactly the same.

Today the source-generated partial method carrying the email pattern is called `MyRegex`. Its doc comment describes an address with a domain of 2 to 9 letters, but the validation branch only reads `!MyRegex().IsMatch(valore)`. Anyone scanning that branch cannot tell what the check does. Renaming it to `EmailRegex` makes the intent obvious at the call site. I'm keeping the pattern and the `GeneratedRegex` attribute as they are, so matching doesn't change. I prefer this over inlining a `Regex` instance because the source generator keeps its compile-time benefits.

The method is private, so only call sites inside this class need updating. The one I know of is the else-if that appends `messaggioNonValida`. Other private members of the class may still reference it, so I'll build to catch any I missed. This fits alongside other naming cleanups, such as fixing `numeroStampecomandeBevande` casing and the `OnScreenKeyboad` typo. There's no behaviour to test beyond what exists. The existing validation should still accept a normal address, add the "non valida" message for a malformed one, and add the empty message for blank input.